The HUD drawing code in PlayerController's GUI routine uses screen-position variables named level1_X, level2_X, level3_X, level4_X and highlevel2_X. Those names say nothing about what they position, and they read as if they relate to game levels, which is confusing in a method that also displays the current level number. Anyone adjusting the layout has to trace each variable back to its label to know what it controls. Give these variables names that describe the HUD element each one places. On-screen behaviour and positions must stay exactly the same.

Right now the GUI method declares five floats plus screenY and fills each from Camera.main.WorldToScreenPoint at a fixed world x: 0, -7.4, -5, -1 and 4.5. Those screen x values place the HUD labels. The one from -7.4 (level2_X) places both the "Score:" label and the "Lvl:" label, which sit one under the other at y 10 and 30. The one from -1 (level4_X) places the player name. The one from 4.5 (highlevel2_X) places "Highscore:". The one from -5 (level3_X) places "Lives:" in every colour branch. The one from 0 (level1_X), offset by -100 or -120, places the end-of-level message near screen centre at screenY.

The problem is only in the names. "level" in them has nothing to do with the level variable set from Application.loadedLevel a few lines further down. A reader sees level2_X next to a "Lvl:" label and assumes a link that does not exist. The numbering 1 to 4 plus "highlevel2" follows no pattern I can explain, so the names carry no meaning. I want each name to say what it positions: centerX, scoreX, livesX, nameX and highscoreX. screenY is already clear, so I leave it as is.

I could go further and pull these positions into fields or a small layout struct, or compute them once rather than on every GUI call. But the request is about readability, and moving state out of the method would change when WorldToScreenPoint runs. That matters if the camera or resolution changes at runtime. So a local rename is the minimal change that is safe for behaviour. The world coordinates, rectangle sizes, offsets and strings all stay exactly as they are.

One naming choice needs a moment's thought. scoreX also positions the "Lvl:" label. I still call it scoreX because the level readout is stacked directly under the score and shares its column. The alternative would be a generic leftColumnX, but that loses the link to the score label, which is the main one. centerX suits the value from world origin, since it feeds the centred "Level Over" message.

Every use has to be updated. That means the four top labels, the Lives label repeated across the colour branches for the different lives values, and both branches of the nextLevel check inside the level-over block. The variables are local to this method, so nothing outside it should reference them. A project-wide search for the old names is still worth doing to be sure, and a compile will catch any use I miss.

There is no logic to test beyond confirming nothing moved. A check should load a level and compare HUD placement with the current layout: score and level in the left column, lives next to them, name near centre-left, highscore on the right, and the level-over text centred for both the next-level and final-level cases. It should also cover each lives colour branch so every renamed livesX reference is exercised.